In the diplomacy save validation, the local array that collects every coalition's member player IDs is called `teamMembers`. That reads as if it held native team assignments, even though the same check also validates the native team partition. The name should say what the array holds, so readers don't mix up coalitions and teams. Behaviour must not change.

The load check flattens `saved.Coalitions` into one array of `MemberPlayerIds`. It then rejects the save in three cases: the `TeamPartition` keys are not exactly the roster, a member appears more than once, or the members are not exactly the roster minus `_localPlayer`. In this routine, "team" means the native team partition, and the comment about team zero being a corrupt partition is about that. Calling the coalition-member array `teamMembers` blurs the two ideas right at the line that compares them. I'm renaming it to `coalitionMembers`, since that says where the values come from.

It is only a rename. The duplicate test, the `SetEquals` against `competingRosterPlayers`, and the `InvalidDataException` message all stay the same. Existing tests for duplicate or missing coalition members should pass unchanged. I'm doing matching clarity renames elsewhere at the same time: the partition loop variable becomes `assignment`, and the health-scaled military value gets a clearer name.